When an embedded image or icon resource can't be found, the image and icon loaders currently return Nothing. Callers then fail with null references or have to check every result. Missing resources should instead produce a blank image or icon of the requested size.

Today, if RecBytes finds no stream for NomeArquivoImagem in vAsm, both loaders return Nothing right away. The bitmap path goes on to Image.FromStream only when a stream exists. The icon path runs CompletaExtensao first and then branches on TestaIcone. So a typo in a resource name or a missing resource reaches callers as Nothing, and any caller that assigns it straight to a control or reads its size fails far from where the problem started. I want both paths to return a placeholder sized by the Tamanho the caller asked for. That needs two helpers, ImagemEmBranco and IconeEmBranco, which probably don't exist yet and have to be written and checked.

The icon-file branch that uses vIcone.ToBitmap can still return Nothing, and this change leaves it alone. I also leave the surrounding Try as it is.

Tests should ask for a resource name that doesn't exist and check two things: the result is not Nothing, and its dimensions match Tamanho, for both the image loader and the icon loader.